When the magic button starts calling for attention during a match, for example because the player falls behind, its attract sound should keep looping for as long as that lasts. It should stop once the button no longer calls for attention. The cue should match what the button is showing and not go quiet partway through.

The SoundManager holds one AudioSource per clip, and one of them carries the "MagicAttractAnimation" clip. The attract sound should follow the magic button's attention state, not fire once. As far as I can tell it is probably started as a single play when the attract animation begins. Nothing keeps it going or stops it when the state changes. The fix belongs where the attention state changes. That spot should start the source with loop on when attention begins and stop it when attention ends. Making the clip loop everywhere is the wrong fix, because then it would never stop by itself. I still need to check how the button tells the sound side about the state changing, and whether a tutorial or finished match also ends the attention.

The test should run a practice match and set the first player's score below the opponent's, 0 against 5. It then publishes a ScoreUpdateEvent on the board's bus and runs a short moment. It asserts that the attract source is both playing and looping. Next it raises the score to 6, which is ahead, and repeats the same steps. It asserts that the source is no longer both playing and looping. Running both steps in one test checks that the sound starts and also that it stops again.